Converting a value to an enum member quietly accepts numbers the enum does not define. A Crystal output type of "12", for example, becomes an enum value with no matching member, and the bad setting only shows up later. Values outside the enum's defined members should be rejected when they are converted, so callers fail early with a clear out-of-range error.

ToEnumValue currently takes a string through Enum.TryParse, which also accepts digit strings and returns the number cast to TEnum whether or not a member exists for it. Non-string values go through Convert.ChangeType and Enum.ToObject, which never checks definedness either. So "12", or the number 12, yields a value with no member behind it. I'll check the result with Enum.IsDefined on both paths and throw ArgumentOutOfRangeException carrying the original value. I'm not validating inside callers because the helper is the shared point of conversion.

One edge case is [Flags] enums. IsDefined rejects combined values, so any caller converting flag combinations through this helper would now throw, and I still need to check for those. Strings that TryParse fails on still fall through to GetEnumFromDescription, which stays the same. The exception's ParamName here is "value". Callers such as the CmdLineCrystal constructor probably need to rethrow with "outputType", because the test expects an output type outside one to ten to be refused under that parameter name.